The UFO's bobbing logic uses a flag named `encrease` that is misspelled and means the opposite of what it does: when it is true, the UFO moves down. Rename it so the name matches the behaviour and the motion code reads correctly. Movement should not change.

In `UFOMotion`, a single bool drives the vertical bob. When `transform.position.y` reaches 2.35 or more, the flag is set true. When y drops to 2.25 or less, it is set false. If the flag is true, the UFO translates along `Vector2.up` scaled by `PlayerSpeed * Time.deltaTime * -1`, so it moves down. Otherwise it moves up. The name `encrease` suggests increasing, which is the reverse of the actual effect, and it is misspelled as well. `descending` states what true means. I am keeping the bool and the thresholds rather than reworking this into a signed direction value, so the behaviour stays exactly as it is.

The field is private, so the rename touches only its declaration, the two assignments and the branch. Nothing outside the class should depend on it, though I'll search the project to be sure. The `else if (!descending)` branch is redundant and could be a plain `else`, but I'll leave that structure alone. A test should confirm that the UFO still turns downward at 2.35 and upward at 2.25.